Several names on the player object and in the call-effect enum describe something other than what they hold, which makes the round-flow code hard to read. The field that carries the tile a player decided to discard or act on reads like a count of draws. The fields for the chosen action and its extra value read like a call history and a meld total. Two effect stages are named after a kan and "special" when they are really the large-star state and the lightning flash that settles back to it. The names should match the meanings, with no change in game behaviour.

Today, in this file's turn handling, `tumoNo` is read from `player.DrawCount` after the player's decision. In the Abort branch, `tumoMaisu` is written back into `DrawCount` before `HandleDiscard` is called. The `nr.DrawCount` reads feed `dt` and `HandleDiscard`. None of these uses is a count. The field is the tile the player (the `TilePool` subclass, human or AI) chose to discard or act on. Its siblings are the same. `LastCall` is the decided `CallState`, and `AllMelds` is an extra result value that the decision code sets to 0 on a plain discard or pass. The `TilePool` summary comment even says its results go into "LastCall・DrawCount・Melds". The names hide the fact that the three fields form one decision record.

The effect enum has the same kind of problem. Its comments say value 2 is the large star (大きい星) and value 3 is the lightning that turns back into the large star after a while. In the effect code, once `effectTimer > 60`, the lightning stage sets `stage` to value 2. Calling these `Kan` and `Special` ties them to one trigger, although the wall-swap code also sets value 2, next to `KanPending`. The tsumo branch in this file, taken when `IsChankan` is true and bit 9 of `CurrentFlags` is set, asks for value 3. I rename them to `Settle` and `Flash` and keep the integer values 2 and 3, so anything that compares or stores the numbers behaves the same. `CharacterName` becomes `Name` in the win-panel data, the debug seat log and `DumpHand`. That should only be a rename of the same property, but I still need to check its definition.

I could add the new names as aliases over the old properties. That would leave two names for one piece of state, and the misleading one would remain in use. I prefer one rename that covers everything: the player fields become `action`, `actionTile` and `actionExtra`, and each call site switches over. This file is only one consumer. The human turn controller, the `TilePool` setters `resultKind`/`resultTile`/`resultExtra`, the wall/effect code, the enum declaration and the test stubs that assign the decided tile in `Decide` all have to change in the same step. Otherwise the build breaks.

The edge cases are the places where the field is written rather than read. These are the Abort branch, which overwrites it with `tumoMaisu`, and the kan-decision path, which clears it to 0 and later stores the failing tile together with `KanFailed`. Each write has to keep its exact order relative to `LogHand` and `HandleDiscard`. Otherwise the logged or discarded tile would shift. The riichi path sets `IsExhaustive` after re-reading the tile, and that order stays as it is.

For tests, the existing scripted games are the right guard. Their stub players set the tile in `Decide` and return `Discard`, `Riichi` or `Tsumo`. The final score arrays and the known-hand points should come out identical after the rename. A small check that the `Flash` stage reverts to `Settle` once `effectTimer` passes 60 would lock in the renamed effect flow.